The textbox control writes its name and caption straight into the XML attributes. A caption or name containing characters such as a double quote, ampersand or angle bracket produces malformed XML that consumers cannot parse. The output should stay well-formed for any text.

Right now the textbox serialization builds the control element by string concatenation. It drops this.Name and this.Caption verbatim between double quotes. A caption like Size "A" & more ends the attribute early and leaves a bare ampersand, so the whole document is invalid. The fix is to escape both values before appending them. System.Security.SecurityElement.Escape already maps &, <, >, " and ' to XML entities, and it returns null for null input. A null name or caption still concatenates to an empty attribute, as it does today.

I considered rewriting this with an XmlWriter. That is a bigger change, though, and it risks changing the existing formatting, including the deliberate trailing space inside the optional value, which readers may depend on. The type and optional values are built only from string literals, so they need no escaping. Other control classes probably build XML the same way and are worth checking separately. A test should serialize a textbox whose name and caption contain quotes, ampersands and angle brackets. It should check that the result parses and that the attributes round-trip to the original text.